With send-on-change enabled, a changed input value does not go out in the frame where it changed; it arrives a frame late, or not at all. Each change should be sent in the very frame that changed it. Separately, reordering items can be given an out-of-range target index, which it should not act on.

Right now ValidateComponent2 calls the base first and then runs SendInternal only if the groups the base returns still include Render. The base's End group sends the bundle, so any elements SendInternal adds afterward just wait for the next frame's send. On top of that, if the base clears Render, nothing is sent at all. The fix is to check Render on the incoming groups and call SendInternal before the base runs. One exception: when Init is also set, the base's Init probably rebuilds the writer and would throw those elements away, so in that case I keep a flag and send after the base instead. A test should change a value after the first send, run one frame, and expect the new value on the wire.

In the move logic, the check tests that iit and tar are non-negative but has no upper bound on tar. Since tar can be iit+1, it can land past the last item. Requiring tar < Properties.Count stops the insert from going out of range.